Tidy up small bits of clutter in the plugin. Today it has a using directive for the namespace it already lives in, a vaguely named local for the usage-report JSON, and a variable that stores the report's response but is never read. Behaviour must not change: the report is still sent on close and failures are still ignored.

This file sits inside namespace Bramenia and also says "using Bramenia". That directive does nothing, so I drop it. In the close path, the code sets SystemInfo.Instance.EndTime and builds a JSON body from Channel, IP, StartTime and EndTime. The body goes into a local called "stuff". Http.Post is then called with the report/plugin.json URL, the code "BIM002" and Encoding.Default, and its result is put in "rsp". The comment already says the response is not read, and rsp is never used anywhere. Keeping it only adds an unused local and suggests the reply matters.

I rename the body local to sPostData to match the prefix style used elsewhere, and I call Http.Post without assigning the result. The URL, body, code and encoding stay exactly the same. The surrounding catch still swallows any exception, so a failed report still can't block closing. A test would only need to confirm the same POST is still sent on close and that an exception from it is still swallowed. The related string-concatenation and unused-pen cleanups in other files are the same kind of work.